RefreshLabel subscribes to the display state manager's DisplayStateChanged event every time it is enabled and never unsubscribes. Toggling the label on and off piles up duplicate handlers, so OnStateChanged runs several times per change. It may also keep running on disabled or destroyed labels. Each enabled label should react exactly once per state change.

Right now the enable handler grabs the TextMeshProUGUI and adds OnStateChanged to DisplayStateChanged on the DisplayStateManager singleton. Nothing ever removes it, and the existing comment says as much. Every disable/enable cycle adds one more delegate. The manager also keeps a reference to the component after it is disabled or destroyed, so a destroyed label could still be called back. The fix is to pair the subscription with an unsubscribe in OnDisable. Moving the subscription to Awake or Start would be the other obvious option, but then disabled labels would keep refreshing.

The tricky case is scene teardown. The manager can be destroyed before this label's OnDisable runs. So I check the singleton's Instance with Unity's implicit bool before detaching. I should also look at whether Instance can recreate or log when the manager is missing. A test should toggle the label several times, fire one state change, and assert the handler runs once. It should also check that disabling during unload raises no error.